The vertically scrolling parallax background misbehaves. On the first frame it jumps, because the whole camera position counts as movement. A tile that scrolls off the bottom is also placed back among the other tiles instead of above them, so a gap appears. The scrolling should stay seamless from the first frame on.

In Update I take the offset as _lastCameraPosition minus transform.position. _lastCameraPosition starts at zero, so on the first frame the full camera position is treated as movement and the tiles jump. Awake already sets up the three tiles at 0, H and 2H, so the fix is to record transform.position there as the starting point. Then the first frame only measures real movement. The other way would be a first-frame flag in Update, but seeding the value once is simpler.

The wrap is also wrong. A tile below -_worldHeight is raised by 2 * _worldHeight. With three tiles stacked H apart, that puts it back among the other two and leaves a gap at the top. It has to go up by the full stack, which is _backgrounds.Count * _worldHeight. Using the count keeps this correct if the number of tiles changes.

A test should check two things. First, there is no offset on frame one when the camera starts away from the origin. Second, with H 10 a tile at -10.1 ends up at 19.9.